The secondary device's volume code carries misspelled names. The stored volume property reads "MinorDeice" instead of "MinorDevice", and the send command reads "Volumn" instead of "Volume". These typos leak into every caller, which makes the volume path harder to search for and easy to mistype. The names should be spelled correctly everywhere they are used, and volume behaviour should stay exactly as it is.

This user control reads the secondary volume from MyDatas.DeviceData.MinorDeiceVolumeValue when the device notifies a new value. It sets VolControl.Value from it and uses it to index Final.COMPVol for the text. The packet handler fills that property on reply 0x45. Two places in this control send changes through SecondaryDeviceData.SendCMD_MinorVolumn. One is the spinner's value-changed handler and the other is the keyboard/edit path for the volume spinner. The wrapper forwards to CMDSender.SendCMD_MinorVolumn. Nothing is broken in behaviour; the issue is only the misspelled identifiers.

I'm renaming the property to MinorDeviceVolumeValue and both send methods to SendCMD_MinorVolume, then fixing every call site. That covers this control, another user control's value-changed handler, the 0x45 receive case, the static data class, the CMDSender method and its doc comment, and the SecondaryDeviceData wrapper. The log string passed to SendCMD_PRIMARY still says "Minor Volumn". I'll leave it untouched because I don't know what, if anything, reads that text. The byte cast, the 0x0E length, the 0x45 command and the COMPVol indexing all stay the same. No test covers a rename on its own. A clean build is the real check, and I still need a search for any reflection or XAML bindings that use the old names.